Many source files across the domain and application layers carry `using` directives for namespaces they no longer reference. The leftovers clutter file headers, trigger unused-import warnings, and hide real dependencies. These stale imports should be cleaned out so each file declares only what it uses.

This file imports several namespaces that nothing in it seems to use any more: the CadastrosAgg Produtos and Tributacoes entity and interface namespaces, the TributacoesReformaTributaria configuration namespace, ImpostosAgg.Entidades, and MovimentacoesAgg.Itens.Interfaces. The types it still relies on come from the reforma tributária Percentuais interfaces, MovimentacoesAgg.Itens, Crosscutting.Tools and System.Runtime.CompilerServices, so those stay. The same cleanup applies to the sibling files that import MovimentacoesAgg.Itens.Interfaces, to the EFD Contribuições service, and to other files elsewhere in the project.

I'm removing only directives, not touching code, so behaviour can't change. The risk is an extension method or a type that resolves through one of these namespaces without an obvious name in the file. Because of that, I'll trust the IDE's unused-import analysis rather than guess, then rebuild the whole solution. A clean build with no new errors is the real test, along with running the existing suite.